The UIDETB eraser stores the squared brush radius in a field named `m_sqrtRadius`. That name suggests a square root, which misleads anyone who reads the circle test. Rename it so the name says what the value is. Erasing should behave exactly as it does now.

In the setup method, `m_sqrtRadius` is set to `m_radius * m_radius`, where `m_radius` is half of `m_BrushScale`. The erase loop skips any offset where `i * i + j * j >= m_sqrtRadius`, which cuts the brush down to a circle. So the field holds the radius squared, not a square root. Anyone reading the name expects sqrt and may "fix" the comparison in the wrong direction. I'll rename it to `m_sqrRadius`, which matches Unity's sqrMagnitude convention. Renaming is better than changing what the field stores, because the integer squared comparison is the cheap, correct test for a circle.

The field is protected, so subclasses elsewhere in the project may reference the old name. They probably need the same rename, and I still need to check them. The behaviour must not change: a test erasing at a given point should clear the same pixels before and after the rename, including those at the boundary where the squared distance equals the radius squared, which stay excluded.